The plate types (MotorDoorState, WellPosition, WellCount) are being moved from the global root namespace to live under TORRETO.DynamoCore.Instrument.PlateTypes. The WPR instrument state code still names them through a global PlateTypes path, so once they move it no longer builds. Every reference in the WPR state, its change handling and its interface members needs to point at the relocated types. The motor door, door-closed, well and camera handling must behave exactly as it does now. Keeping the types in the instrument namespace avoids a stray global name that could clash with other code.

The WPR InstState's change dispatch unpacks several messages whose payloads are plate types. For the MotorDoorState change (case 19) it reads the item into a local, copies it into the motor door slot and sets the door-closed flag from whether the union tag is 0. The WellPosition (62), WellCount (63) and CameraPosition (66) cases each pull out an item and build a new InstState with that value in its own constructor slot. The explicit IMotorDoorState.MotorDoorState property returns _motorDoorState. Each of these spells the type as global::PlateTypes.Something.

The cause is the relocation. PlateTypes is moving under TORRETO.DynamoCore.Instrument, probably as an F# module that compiles to a static class, because sibling files are switching from a plain using of PlateTypes to a using static of TORRETO.DynamoCore.Instrument.PlateTypes. A global:: qualified name resolves only from the root, so no using directive or enclosing namespace can rescue these references. They fail as soon as the old root-level PlateTypes is gone.

I could add a using static at the top of this file and drop the qualifiers, matching the sibling files. But this file qualifies its types with global::, including State.Messages.Change, though FSharpOption is left unqualified. Keeping that convention and rewriting each reference to global::TORRETO.DynamoCore.Instrument.PlateTypes.X is the smallest edit and the least ambiguous. It also avoids a using static pulling MotorDoorState, WellPosition and WellCount in as bare names. MotorDoorState is also the name of a message case and of a property in this file, so bare names would risk lookup surprises. A type alias is possible but adds indirection for no gain.

Only the type names change. I do not touch control flow, argument order or the door-closed logic. Two hazards need care. Well position and camera position share the WellPosition type, so they still compile if swapped, and I must keep the item in the right slot in cases 62 and 66. In case 19 the tag-0 check for closed must stay as it is. The comments still say "PlateTypes.WellPosition". That remains a fair short name, so I leave them alone. The explicit interface implementation must name exactly the type that IMotorDoorState now declares. That interface probably moves along with the relocation, and I need to check it so the signatures match.

Beyond this file, anything else that says global::PlateTypes or imports PlateTypes has to move too. That includes the InternalStatePR code and the WPR equality and hash helpers, which are switching to the new using static. The F# side has to actually declare the module under the new namespace. I should search the whole solution for remaining global::PlateTypes and bare PlateTypes imports, and check any reflection or serialization that might key on the old full type name. I have not confirmed whether such code exists.

For tests, the first check is that the build succeeds with no leftover references to the root-level namespace. Beyond that I want behaviour pinned. A MotorDoorState change with tag 0 should yield Closed true and a non-zero tag should yield false, with IMotorDoorState.MotorDoorState returning the stored value. A WellPosition change should update only the well position, and a CameraPosition change only the camera position, each leaving the other untouched. A WellCount change should store the count and leave the well position as it was.